The Level03 puzzle script tracks how many slots are lit in a field called just `m`, which tells a reader nothing. The comments have to explain it, and the A and B button handlers are hard to follow. Give this counter a descriptive name so the puzzle logic reads on its own. Behaviour must stay exactly the same. This fits the wider cleanup of vague local and field names across the game's scripts.

The private int `m` is the number of lit slots. On A (JoystickButton0), a slot is lit only when `m < 3` and the slot under the frame is not already active, and then `m` goes up. The solve check needs `m == 3` plus slots 0, 2 and 5 active, after which it plays the AudioSource and loads "Level04". On B (JoystickButton1), if `m >= 1` it decrements only when the current slot was active and then deactivates it. Otherwise it closes the puzzle and returns control to the player. The name `m` hides all of this, so I'm renaming it to `litCount`. The comment that explains the counter stays, with the new name.

This is a pure rename. Every comparison (`< 3`, `== 3`, `>= 1`) and every increment and decrement keeps its exact form. I'm not folding the counter into a count of active buttons, even though the code hints at that. Recounting would change when the decrement happens and is a separate decision. The field is private, so nothing outside the class should reference it. A search for `m` within this class is still worth doing to be sure no use is missed, and the else branch of the A handler needs a look as well. A test should confirm that lighting 0, 2 and 5 still loads Level04, that a fourth press is refused, and that B with nothing lit still closes the puzzle.